Saving a skin breaks it when any setting contains a character such as "&". Update writes the value into the file unescaped, so the file is no longer valid XML, and the next refresh throws instead of loading. Saved skins should reload with the same values. A skin file that is damaged or malformed should leave the built-in defaults in place instead of crashing.

Update builds each `add` element with WriteRaw for both the key and the value attributes. That copies the text into the attribute as it is. A path like "Sea & Sun\bg.jpg" produces a bare ampersand and the document turns malformed. Switching to WriteString makes the writer escape the text, so the value goes back in as "&amp;". RefreshSkin calls doc.Load on the file without protection, so any XmlException from a bad file propagates. I'll catch XmlException there and return early. The defaults added just before the load stay in effect, and m_settingsPath is already set, so a later Update still writes to the right path. I'll update the comment to say so. While in the area, I'll wrap the registry keys in DefaultSkin in using blocks. HexToColor should also trim before its emptiness check, so an all-whitespace value doesn't index into an empty string.

The test writes a skin with an escaped ampersand and a GridColor, then refreshes, calls Update, and refreshes again. It checks that the file still holds the escaped value and that GridColor comes back as FF8000. It then writes a truncated document and asserts that GridColor falls back to the default 4371AD rather than throwing.